The live chart goes wrong in several ways. After switching instruments, ticks from the previous instrument's watch still arrive. Closing the chart can be followed by a watch starting anyway. Each one-minute refresh adds only one bar even when the server returns several. Bars from a refresh that never finished are not fetched again. The daily chart asks for one-minute bars it should not get. Symbols with only exchange and token fail to parse. The chart should follow only the current instrument and pick up every new bar exactly once.

SetSymbol stops ChartUpdateTimer, clears the lists and records the new symbol. It never removes the live watch on the old instrument, so OnWatchUpdate keeps receiving ticks for it while the lists are being rebuilt. OnClose does remove the watch, splitting symbol on '|' and passing parts 0 and 1 to RemoveWatchFromPlugin, but it leaves symbol set. A history response that comes back after closing still finds a symbol and can start a watch. My plan is to have SetSymbol call OnClose(null) first and to have OnClose null out symbol after removing the watch. That reuses the one removal path instead of repeating the split-and-remove logic in SetSymbol.

The one-minute reply handler, OnGetVwapTpHistoryforSub, collects bars in tempListdata and reverses them. Its loop then adds one item to OneMinChart and InsertToList, clears tempListdata and breaks. Every bar after the first in a reply is dropped. I will take the break out, let every item go through OneMinChart.Add and InsertToList, and clear tempListdata once, after the loop. Clearing inside the loop only worked because the break came right after it. Clearing a list while enumerating it would throw, so the clear has to move out of the loop, not just lose the break. With the reversed order and insertion at index 0, the bars go in newest first.

The timer tick clears tempListdata so that a half-finished reply is not inserted. But the dates of those bars were probably already recorded in DatesList, and if that list is used to skip duplicates, the next request can never bring those bars back. Before clearing, I will remove from DatesList every entry whose converted date, via NorenChartUtils.GetDate(long.Parse(d)), matches an item in tempListdata. This assumes DatesList holds epoch strings, which I should confirm, because long.Parse will throw on anything else and the tick has no handler.

SendGetVwapRequest with IsSubscribe asks for bars newer than the first item in ChartDataSource, plus one minute. For a daily interval that request makes no sense, because daily bars come only from the end-of-day request. I will add a check that SelectedInterval.MeasureUnit is not DateTimeMeasureUnit.Day before building that request. SetSymbol also starts the timer without setting TimerRunning, while the history handlers do set it, so I will set it there too to keep the flag honest.

Symbol parsing takes symbols[2] as the trading symbol, so a two-part "exchange|token" symbol throws there before Exchange and Token are set. I will use the last part instead, both for selectedSymb and in the two log messages in the history handlers. With three parts this is unchanged. With two parts, the token is shown in the trading-symbol slot, which is acceptable. The request helpers and SendGetRestTpHistory's "exchange:tradingsymbol" need the same last-part rule. Their comments also need updating, and so do the comments on SetSymbol, the tick and the reply handler.

Tests should check the following. A one-minute reply carrying several bars inserts all of them, newest first, and leaves tempListdata empty. A tick after an unfinished reply lets those dates be fetched again. A daily interval sends no one-minute request. A two-part symbol still sets Exchange and Token. After SetSymbol or OnClose, symbol is null until the new one is assigned, and the old watch is removed.